Several controllers and views still cast the result of Unity's `Instantiate` back to the prefab's own type, using either a C-style cast or `as`. These casts are redundant because the generic overload already returns that type. They add noise and trigger IDE "redundant cast" warnings. The calls should read cleanly across the UI code, with no change in behaviour.

In `CommunityController`, `initiativeSpacesObject` is created with `(InitiativeSpacesView)Instantiate(initiativeSpacesPrefab)`. The slider in `renderCommunitySummary` is created with `(ModularProgressSliderView)Instantiate(Resources.Load<ModularProgressSliderView>(...))`. The `Resources.Load<T>` call plainly yields the component type, and because the generic `Instantiate<T>` infers its type from that argument, it returns that same type, so the cast does nothing. The prefab field is probably also typed as `InitiativeSpacesView`; that needs a check before I drop the cast. I am only removing the casts; the call and assignment stay the same. Switching to `var` would also work, but keeping the explicit declared types reads better here.

The same cleanup applies elsewhere. `ClubroomsController` uses `(FacilitySpacesView)`. `SeasonEndController` uses `as MessageView`. `ShieldSelectionController` uses `as GameObject`. `FacilitySpacesView` has several casts to `NewFacilityView`, `SponsorShipItemView`, `FacilityView` and `GameObject`. The one real risk is a prefab field declared as a base type such as `Object`, because there dropping the cast breaks compilation. So a clean build is the test, and the scenes should instantiate exactly as before.